The local variable that holds where the firmware manifest is downloaded is named `downloadedLoad`. That name is unclear and does not say it is a file path. Readers of the firmware-check code need it named for what it holds. Behaviour must stay exactly the same.

Right now the method picks a destination for the firmware XML. If no file exists at `_firmwareXmlCache`, it downloads straight to that cache path. Otherwise it downloads to "firmware.xml" under `FileSystem.TempDirectory`, so the new copy can be compared with the cached one, as the comment above says. The result goes into a local called `downloadedLoad` and is passed to `DownloadFirmwareXmlCheckVersionTask`. That name is confusing. "Load" suggests loaded content or a payload, but the value is a path chosen before anything is downloaded.

I'll rename it to `downloadPath`. That matches what the callee receives, which is its `pPath` parameter. The variable is local and used only in the next line, so nothing else in the file or project needs to change. The ternary, both paths and the call stay the same. No new test is needed. Existing coverage of the cached and uncached branches should still pass unchanged.